The user record from the configuration database carries only the user's ID and next survey date. Screens that list or check users also need the login name, the display name, and whether the user may create and change workspaces. They should get these from the same user object, whether they look up one user or many, instead of querying for them separately.

Today GetUserById opens its own command on the default database. It selects UserID and NextCheckSurvey from tblUser and maps them onto SAAUser, treating a NULL survey date as DateTime.MinValue. Nothing else is read, so the login name, display name and the workspace-edit flag never reach callers. The other user queries I am adding (all users, by a list of IDs, by role, by company, by feature) need the same columns and mapping. Copying that reader code into each one would drift. So I am putting one UsersWhere helper over ConfigDb.List with a fixed column list, and GetUserById becomes a condition on UserID with FirstOrDefault.

SAAUser gains UserLoginName, UserName and CanEditWorkspaces. The names go through ConfigDb.Text, so NULL becomes null. The flag comes from UserCanEditWorkspaces through ConfigDb.Int, non-zero meaning true; I still need to check how that helper treats NULL. Tests should pin down several things. An unknown ID still returns null. A NULL NextCheckSurvey still gives DateTime.MinValue. The new fields map correctly, including NULL names and a 0/1 flag. Existing callers of GetUserById need a look in case they depend on the old narrower query.